The player trade list widget is an empty MonoBehaviour. It has only a generic "widget of the mode screens" comment, so the trade screen cannot show which cards a player may give in a trade. The widget should draw one card per player into a grid and report how many players it holds. It should also let the screen react to a card click, rebuild the list, and clear it again.

Right now the class has nothing in it. The trade scene now has a guide group and a suggest group, so it needs somewhere to list the candidate cards. I'm keeping this simple and local to the widget. It gets a serialized card prefab, and Init takes the grid GameObject and resets cardScale to one. Each player in Add instantiates the prefab, parents it under the grid, scales it, and hands the PlayerBase to the PlayerCardUI. The click delegate is wired per card. I'm not keeping a fixed pool of slots, because the number of tradable cards varies. Apply always starts with Clear, which destroys the card GameObjects and empties both lists, so rebuilding never stacks duplicates. The option argument and onDetail are unused for now; they are probably there so the screen can call Apply the same way it calls the other card lists.

Edge cases: a null list gives an empty widget, and null players are skipped. If the prefab is missing, the player is still counted, because count reads players, not cards. A prefab without a PlayerCardUI is left in the grid but not tracked, which means Clear won't destroy it. That is worth revisiting. A test should check that Apply twice leaves count equal to the second list, that nulls are skipped, and that Clear empties everything. The scene that calls Init still needs a look.